The mode-of-holding field in the joint details form always reads "Single", even when the investor has more than one joint applicant. It should read "Joint" in that case, so users see the correct mode of holding for jointly held investments.

PopulateJointDetails rebinds the participant DP list through BindParticipantDPIDAccount and then sets txtMOH. It branches on whether ObjInvInfo.InvJointApplicantDetailsList.Count is greater than 1, but both branches write "Single". The applicant count therefore never changes what txtMOH shows. The doc comment even records this as the current behaviour. The cause is a copy-paste slip in the first branch.

The smallest fix is to make that branch write "Joint" and leave the else branch as "Single". I could collapse the if/else into one conditional expression, but keeping the existing shape keeps the fix narrow. The threshold stays strictly greater than 1, so a count of exactly one still gives "Single". The null handling does not change: a null ObjInvInfo or list still throws, and the catch still logs it. I'll update the summary comment to describe the new rule. A test should check three cases: a count of 2 or more gives "Joint", and counts of 1 and 0 give "Single".